After signing out and back in, a wrong password can still look like a successful sign-in. The pass from the previous session stays in place when the server refuses the new attempt. A refused sign-in should leave no pass behind, so the player sees "Sign-in refused" and stays on the login screen.

When the Login operation answers, the response handler clears ytPlayers and assigns passID from the first return value, but only when ReturnCode is 0. On any other return code passID is left alone. After a disconnect and return to the login scene, the old value from the previous session survives. Code that checks passID to decide whether sign-in worked probably treats the refused attempt as accepted. I'll reset passID to an empty string right next to ytPlayers.Clear(), before the return-code check. That way every Login answer starts from a clean state and only a successful one fills it in. I'd rather do this than clear it in Login() itself, because the doc comment says the answer sets passID. I'll update that comment to say it is empty when refused.

The callers that show the warning probably test for an empty passID; that needs a look. The world test should sign out, try a wrong password, and expect "Sign-in refused" in the warning label. Then it should sign in correctly and still reach the player selection.